The report tree's model (folders, files and their check state) and the code that turns checked entries into the report are tied to the Windows Forms check-state type. Because of this, the report logic cannot be built or tested without the UI library. I want the model to carry its own three-way check state: unchecked, checked, and partly checked for a folder with only some files selected. The report code should read that state instead. Behaviour must stay as it is now: anything not unchecked counts as selected, so folders with some files checked still get their header and rows.

The report-building code tests `treeContent.Checked` against `System.Windows.Forms.CheckState.Unchecked` in several places. It does so when handling a checked file that no longer exists on disk, and when deciding whether a directory or file gets a header and rows in `AddFilePassFailInfosToXml`. It also does so when writing child rows and recursing into subdirectories, when advancing `FileNrInDirectory` for checked `TreeFile` entries, and when appending a file's entry to the list. Each of these is an inequality against Unchecked. That means Indeterminate already counts as selected, and the comments depend on that: a folder with only some files checked still gets its block.

The trouble is that a model type, `TreeContent`, exposes a WinForms enum as its state. Every consumer, including the controller that only makes the report, then pulls in `System.Windows.Forms`. The assembly grants internals to a test project, so I want the report and tree logic testable against plain model objects. Leaking the form's check type into the model gets in the way of that.

A `bool` is the obvious simpler choice, but it would drop the partly-checked folder case, and that case is the whole reason the comparisons are `!= Unchecked` and not `== Checked`. So I nest a three-value enum in `TreeContent` and keep every comparison exactly as it is, only against the model's own Unchecked. The view converts at its boundary. A file node sets its `Checked` bool to "not Unchecked" and uses the enum value directly as `ImageIndex` and `SelectedImageIndex`. The image list's indices 0, 1 and 2 must therefore follow the enum's declaration order. I will probably keep the same order the WinForms enum has, so the existing images stay correct.

Beyond this file, several other places need the new type. The `Checked` property on `TreeContent`, the directory node in the view, and the tree controller's check handling, which probably propagates Indeterminate to parent folders, all have to change. Saving and loading the report definition needs a look too. If the state is written as a number or a name, the new enum must round-trip the same values, or old definitions would load with the wrong checks.

Tests should pin down the existing selection rules against model-only trees. An Indeterminate folder still gets a header and rows, and an unchecked child is skipped. Checked image files produce no summary row. The file counter numbers only checked files: checked, unchecked, checked gives 1 then 2. A checked file missing from disk still yields PASS. A check on the node side should confirm that each state maps to the expected image index and to the node's `Checked` flag.